When a provider accuracy report's title contains characters Excel does not allow in sheet names, such as "/" or "[", or is longer than Excel's sheet-name limit, the first sheet takes its name straight from the title and the workbook can come out broken. The sheet name should follow Excel's rules while the document title and the heading cell keep the full title. The reports should also write the same numbers whatever the machine's regional decimal separator is, and should never contain dangling part references.

The provider accuracy spreadsheet probably names its first sheet from reportData.title as it stands. A title like "Accuracy 1/1/2024 to 3/31/2024 [North]" contains slashes and brackets, which Excel forbids in sheet names, and it is longer than 31 characters. I plan to clean the name only at the point where the sheet is named: replace "/" with "-", drop or avoid the other forbidden characters, and cut the result to 31 characters. The title stored in the package properties and the text written to A1 must keep the original string. For this input the cut lands just after "3-31-2024 ", so the trailing space stays and the bracketed part is lost. That is fine, because Excel accepts it. The test should pin down that exact name, the second sheet still being the totals sheet, and the full title appearing both as the book title and in A1.

The number checks in these tests expect text like "0.75" and "4.5". A culture that uses a comma for decimals could make the writer emit "0,75". EncounterDetailTests currently pins the culture to InvariantCulture, and that only hides the problem. I would rather have every report test class run under a comma-decimal culture through a shared base class. Then any formatting that follows the current culture shows up as a failure, and the writer code probably has to format with the invariant culture in places.

Finally, the existing report tests should check that the written package has no relationship ids pointing at parts that do not exist. The existing provider tests, and the audit, base and simple report tests, get that assertion as well.